Mediators across the view layer register for notifications, look up proxies and react to lifecycle events in several different ways. Each one uses its own hook names and registration call. The purchase-tracking mediator should follow the single common mediator contract, so every mediator reads the same way and can be maintained uniformly.

Today this mediator subscribes to PaymentPurchasedNotification in OnRegister by calling Views.AddView. When it handles the notification it reads the player's level through Context.GetProxy<PlayerProxy>(). Other mediators use NotificationCenter.RegisterNotification, AddInterests or Context.RegisterNotificationInterests, so nothing is consistent. The shared base now exposes GetView().RegisterMediator and a direct GetProxy. I route this mediator through both. I keep its registration inside OnRegister because that is the hook it already overrides. Several other mediators move their interests to RegisterNotificationInterests, so whether OnRegister is still the right place here needs checking against the base class.

The handling logic stays as it is. The level is still read when the notification is handled, and VerifyResult still feeds VerifyData before the tracking notification is sent through invoker. I pass the ID as an array, the same way the other purchase mediator does. A test should check two things: a PaymentPurchasedNotification sent after registration reaches HandleNotification exactly once, and the tracking notification carries the current PlayerProxy level.